The value-type enums in FF.Types.Valu only know their short codes (ITM, UNT, GER, RLC, HXP, and so on). Other code spells these kinds differently and also uses kinds with no member at all, such as Vault or GACHA, so it fails to compile. Those names need to resolve without changing any existing numeric values.

Today the first enum ends at HXP with no trailing comma. The result-style enum lists GER and RLC and ends at NONE. Their members take implicit sequential values. Callers elsewhere write ITEM, Item, Currency, Unit, Gear, Relic, HERO and similar forms. They also use kinds like Etc, SVU, RELEASE, Vault and UNIT_GOLD, and Units, Gears, Relics, Null, SUCCESS and FAIL_INV_NOT_ENOUGH on the second enum. None of these exist, so the build breaks. I'll make every alternate spelling an alias of the existing member, not a rename. Renaming would break current callers, and these values are probably persisted or sent over the wire, so the underlying integers must not move. The truly new kinds get explicit numbers (Etc = 6 through UNIT_GOLD = 15, FAIL_INV_NOT_ENOUGH = 5). That keeps their values fixed even if members are reordered later.

There are trade-offs. ToString on an aliased value may return any of the names that share it. Enum.GetValues will now yield duplicates. SUCCESS maps to the same value as NONE, so code comparing against either sees them as equal. I still need to check that 5 does not already belong to an existing member of the second enum. Tests should check three things: the original members keep their values, each alias equals its target, and the explicit numbers hold.